The folder, folder-up and file entries in the file browser each carry their own copy of the same double-click timing logic. The copies can drift apart, so one entry type may come to judge double clicks differently from the others. All three should share a single definition and keep today's behaviour.

FolderClickScript.OnPointerClick checks whether lastClickTime is non-negative and whether Time.time minus lastClickTime is under Constants.DOUBLECLICK_DELAY. If both hold, it resets lastClickTime to -1 and raises _DoubleClick with the combined path. If not, it stores the current time and raises _OneClick with the folder name. FolderUpClickScript and FileClickScript contain the same branch and differ only in the payload. I will move the timing decision into one internal static helper on FileClickScript that takes lastClickTime by ref, updates it and returns whether the click is a double. Each OnPointerClick then keeps only its own payloads.

Passing by ref lets every component keep its own per-instance state, so one entry's clicks do not affect another's. The -1 reset must be kept so that a third quick click counts as a new first click. The strict less-than comparison must stay as it is. A test should check three things: two clicks inside the delay give a double, a third quick click gives a single, and clicks at or past the delay give singles.